When the story screen opens on the map before the instance list has ever been filled, the list stays visible on top of the map. The map view should always hide the list, even on first open, without the list's disable handling breaking.

Right now ShowMap clears selParent and, only when iListInited is true, deactivates listUI before hiding btnStory and btnInstance and showing mapUI. The guard is there because the list's OnDisable empties whatever its Init built. Deactivating a list that was never initialised would probably hit that teardown with nothing set up. The cost is that on the first ShowMap the list is left active next to the map.

I don't want to make OnDisable tolerate an uninitialised list. Instead, the first time through, I give the list a harmless empty Init: an empty List<BaseGameInstance>, empty strings, 1 and this. I set iListInited and then always deactivate the list. The flag stays true afterwards, so later real Init calls elsewhere are untouched. That still needs a look, to confirm that path sets the flag and that Init accepts an empty list. A test should pin down that the first ShowMap leaves listUI inactive without errors, and that a later real fill still works.